On the window-list form, once the window finder is in place, clicks on other controls stop working. For example, the button that opens the window-selection dialog does nothing. The finder should only take the mouse while a drag is actually under way. At all other times the page's controls should respond to the mouse as usual.

Right now WndProc sets boolMsgHandled to true for every WM.MOUSEMOVE and WM.LBUTTONUP, even though it only calls DoMouseMove or DoMouseUp when m_findStarted is set. So when no find is in progress, those messages are still eaten. Whatever the handled branch does after the switch then stops the page from processing them. That is probably why a click can't complete on the other controls: the button-up never reaches them. The fix is to make boolMsgHandled follow m_findStarted, so the messages are consumed only during a drag and otherwise fall through to normal handling.

I could have moved the assignment inside the existing if, but assigning m_findStarted directly keeps each case to one clear condition. I'll update the summary comment to describe the new behaviour. A test should click first on the disabled btnAdd, which is a click the finder does not take, then on btnWindowsList, and assert that the WinSelectForm dialog opens.